Reading or writing a view model against the MC4 data store goes wrong for nested collections. Once recursion reaches an item object, its collection properties are read from the top-level view instead of from the item. Nested collection contents should load and save from the object actually being processed.

Both ReadModelViewValuesFromMC4DataStore and WriteModelViewValuesToMC4DataStore walk the properties of the object they receive. For generic collection properties, they recurse into each element. The problem is how they fetch the list: they call pi.GetValue(this, null). At the top level that may happen to work when the object passed in is the view itself. In a recursive call for an item, though, pi belongs to the item's type while this is still the outer view. So the lookup either targets the wrong instance or fails because the types do not match. The fix is to read the collection from the object being processed: targetobj in the read path, srcobj in the write path. That matches what the other property handling in these methods probably already uses.

I still need to check the rest of both methods for any other uses of this where the parameter is meant. A test should build a view whose collection items hold their own collection. It should then confirm that values round-trip at the second level and that top-level behaviour does not change.